Several nested helper classes in the admin panel and main window have meaningless two-letter names such as gj, ha and un, along with a field named gda. Reading or reviewing these partial classes is harder than it should be. They should get descriptive names, and behaviour must stay exactly the same.

The admin panel's nested partial class gj holds the window, slot, capability pages, ticket and render callback, and runs SweepCapabilitiesAsync. The comment on it says it refreshes every capability page and re-renders only while the request is still current, so CapabilitySweep describes it. The class ha carries the limits, limitBoxes, exempt, pairMode and state fields used by CaptureLimits for the mixpack rules page, so MixpackRulesForm fits. In MainWindow, un handles skin code import preview and loading, and its back-reference gda is simply the owning window. I'm renaming that class to SkinCodeImport and the field to window.

These are private partial classes split across files. Each declaration, constructor and object initializer has to be renamed together, or the partial parts stop merging and the build breaks. The object initializer that creates the sweep and the import wiring both need updating, and I still need to search for any other references. Every class is private, so no outside callers are affected. A compile check plus the existing behaviour (sweep re-render gating, import preview) is what to confirm.